On Mono, where WPF is not present, parts of the backup code fail in methods that only touch the UI in one branch. When network files are flushed, the set list is never written to disk. A non-"selected" property change on an item also fails. Both should run without WPF, so the scheduled backup of every set can be exercised outside Windows.

Under Mono, a method is compiled as a whole when it is first called. If its body names a type from a missing WPF assembly, the call fails before any statement runs. The network-file flush writes the set with WriteBackupSetToDisk and then builds an IDPAlert dialog in the same method, so the write is lost along with the alert. The property-changed handler is similar. Its "selected" branch reaches OlbuMainWindow.GetInstance(), so every other property change handled in that method fails too.

I could split the UI parts into separate private methods. Local functions do the same job, because each one compiles as its own method, and they keep the code where it is. Alert runs right after the write, and SelectionChanged runs only for "selected", so behaviour on Windows is unchanged. The JIT could in principle inline such a function and undo the split. If that happens, marking it NoInlining would prevent it. The remaining branches of the handler still need a look for other WPF references. A test should drive BackupAll to BackupSuccess and check the set's backup list holds the expected files.